The CopySafe PDF module's code-behind is harder to read than it should be. In the save handler, a local variable has the same name as a page control, so the code must use `this.` to reach the control. That is easy to misread and easy to break in a later edit. The upload-folder path is also built with a redundant string conversion, here and where files are deleted. I want this tidied so each name means one thing and the path code reads plainly. Saving, uploading and deleting must behave exactly as they do now.

In `btnSave_Click` I build a `FileModel` from the hidden fields, text boxes and check boxes, then pass it to `DataProvider.Instance().AddOrUpdate`. The local is called `updatedFile`, but the page also has a control named `updatedFile`. The last line relies on `this.updatedFile.Attributes["data-obj"] = updatedFile.CopySafeData` to tell the two apart. It works, but the same identifier means two different things within a few lines. If someone drops the `this.`, the line still compiles against the wrong object or fails in a confusing way.

I'll rename the local to `model` rather than rename the control. The control name probably appears in the markup and maybe in client script that reads `data-obj`, so changing it would spread further. With the local renamed, the attribute line can use `updatedFile` directly with no `this.`. The values written and the attribute set stay the same. In `Page_Load`, `CopySafeConfig.UploadFolder.ToString().Replace(...)` has a conversion that does nothing if `UploadFolder` is already a string, which it probably is. I still need to check its declared type on `CopySafeConfig` before dropping the call. The delete path in the other code-behind uses the same expression with `ControlPath`, so I'll drop the call there too to keep the two consistent.

Nothing here should change behaviour, so a test should confirm that. After a save, the stored record should have the posted width, height, prints allowed, flags and background colour. The `updatedFile` control's `data-obj` attribute should equal the saved model's `CopySafeData`. The computed upload folder should still resolve to the same physical path, with forward slashes turned into backslashes. Deleting a file should remove it from that same folder.